The main page's JavaScript bridge does not build in the LandaTix project. It still imports the async-task, security and WebSocket namespaces and the old MiChatClient settings namespace. Its removal of history work orders by ID also needs to line up with the cache manager. It should build and run as part of LandaTix.

Right now this file imports LandaTix.Code.Modules.AsyncTask, LandaTix.Code.Security and LandaTix.Code.WebSocket. It also takes its settings from MiChatClient.Properties. The work-order helpers this file relies on, such as the common work-order events, the data cache and the language lookup, now live under LandaTix namespaces. So I drop the three imports and point the properties import at LandaTix.Properties. Before dropping them I still need to confirm that nothing else in the file uses a type from those namespaces.

The removal branch splits the comma-separated param into IDs. For each one it calls WorkOrderCacheManager.RemoveHistoryWorkOrders with Config.OperatorID and the ID converted by CheckData.Check_Int. I change the first argument to the raw workorderid string. Config.OperatorID is still used elsewhere, so the reason is not that it has gone. I still need to check what that first parameter of the cache manager is keyed on, so I know this call removes the intended entries.

The callback still runs only after the loop finishes, so an exception partway through skips it. Empty or non-numeric entries go through Check_Int as before. A test should pin down which cache entries are gone after removing several IDs.